The data tables for items and skills, and the other code that shares their numbers, express several plain values through key-input constants. The revive effect is written as KEY_DIR_8, the revive item kind as KEY_DIR_13, and the count of magic skills as KEY_DIR_16, and the doc comment even lists "KEY_DIR_8 revive". None of these values has anything to do with the keypad. The tables are therefore hard to read and easy to break: changing a key constant would silently change game data. The tables should state their real values, with behaviour left exactly as it is.

The table setup fills item_dat_tbl, item_effect_no_tbl, skill_data_tbl and the two unison tables. Most entries are bare numbers such as 2, 117, 33 and 155. A few are spelled with KEY_DIR_ names instead: KEY_DIR_8 as the effect number in the revive skill (index 11) and the revive item's effect, KEY_DIR_13 as item 3's kind, and KEY_DIR_16 as the boundary between the 30 magic skills and the technique range. KEY_DIR_16 also sizes magic_gousei_tbl and offsets the skill_gousei_tbl indices. The header comment even documents the revive effect as "KEY_DIR_8". A reader has to look up a key constant to learn that revive is effect 22, and that makes no sense.

The cause is that these names are reused only because their numeric values happen to match. The same habit runs through the battle menu, field and skill-menu code. There, KEY_DIR_7 and KEY_DIR_8 are passed to snd_req_sub as sound numbers, KEY_DIR_13 and KEY_DIR_14 are compared against item kinds, and KEY_DIR_ASTER, KEY_DIR_ANA_ALL, KEY_DIR_28, KEY_DIR_MENU and SYS_KEY_BUTTON_OFF stand for coordinates, sizes, scales or a bit mask. If any key constant were ever renumbered, item kinds, sounds and table sizes would change with it, and nothing would point to why. So I replace every such use with the value the constant holds today, which I confirm at each definition first. In this file that means 22, 27 and 30, and in the other files 21, 22, 27, 28, 50, 512 and similar. I also correct the comment so it says "22 revive".

I considered introducing descriptive constants for each meaning, such as an effect id, an item kind or a skill count. The surrounding tables already use bare literals for every other effect and kind, though, and the header comment explains what each column and value means. Writing literals keeps the tables uniform and matches how the rest of the data is written. Named constants could come later for the whole table family at once, not just for the handful of entries that happened to borrow key names.

The edge cases are the arithmetic uses, where a wrong value would shift ranges rather than just one entry. The skill_data_tbl loop must still give cost 5 below 30, and cost 3 with kind (i - 30) / 30 + 1 up to 149, so kinds run 1 to 4 as the comment says. magic_gousei_tbl must stay 30 by 30. The technique unison pair must land at [0, 30] and [30, 0], holding 155. Item 3's kind must stay equal to the kind the battle item code checks with kind==27, both for greying out revives while everyone lives and for aiming at the first fallen ally. Otherwise the revive item would be targeted wrongly.

Because the same pattern spans several files, I have to update every matching use together, not only this table file. Each literal has to match the constant it replaces, so that sound calls, window sizes, the sys_save index 31 check and the 602 + chr * 15 skill-bit lookup behave as before. I also still need to search the rest of the project for leftover key names used as plain numbers.

A test should check that the tables' contents do not change. It should assert that item_dat_tbl[3][2] is 27, that item_effect_no_tbl[3][0] and skill_data_tbl[11][8] are 22, and that magic_gousei_tbl has dimensions 30 by 30. It should also check skill_gousei_tbl at [0, 30] and [30, 0] for 155, and the cost and kind ramp of skill_data_tbl at indices 29, 30, 59, 60 and 149. Ideally it compares the full tables with a snapshot taken before the edit.